The front-end page that dumps menu information into the database builds its connection from server, database name, user ID and password passed in the request's query string. Callers should not have to know or send database connection details. The page should always write to the application's own configured database, whatever the request carries. That keeps all menu dumps in the one intended database and lets callers send only the menu payload and its related fields.

Right now Page_Load reads DBIP, DBName, DBUID and DBPWD from the query string into private fields. It feeds them to a SqlConnectionStringBuilder, and the result goes to DatabaseFactory.CreateDatabase(strConnString, true). So the target database is whatever the caller names, and a missing parameter leaves an empty value in the builder. The application already has a central configured connection, LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING, which is probably what other pages use. I'll assign strConnString from that. Then the four fields, their query-string parsing and the builder all go away. I'd rather drop them than keep the parameters as an optional override, since an override would still let a request choose the database.

TotalMenuInfo and the other query-string fields, and the rest of the processing after CreateDatabase, stay as they are. Callers that still send the DB parameters won't break; the values are simply ignored. I still need to check whether ODIN_CONN_STRING holds a full connection string and not a config key name, since CreateDatabase is called with the second argument true. I'd guess that flag means "treat as a connection string", but I should confirm. I should also search for any callers that build these URLs and clean them up. A test should show two things. A request with only the menu payload writes to the configured database. A request carrying different DBIP or DBName values still goes to the configured one.